Three problems in the IC40 device support need fixing. If a parameter write uses a wrong PIN, the write should be refused once and then end cleanly, with the wrong-PIN indication set, the write state back to idle and the pending edit discarded. A later write with the correct PIN must then succeed. On the parameters tab, changing either relay's switching point must leave that relay's comparator selection (parameters 4463/4467) as it is. Choosing an operating mode must enable the curve inputs that mode uses: mode 25 enables curves 1 and 2, and mode 3 disables curve 2.

The existing parameter-write test sets Writedata from Busdata, applies an edit to parameter 4453 and writes with PIN 4660. It never tries a wrong PIN. I don't yet know what the write state machine does when the device rejects the PIN. It probably retries, or leaves StateParaRW in a non-idle state, which would block the next StartWriteParas. I want one rejection to raise bWrongPin, return StateParaRW to eStatePara.None and drop the queued edit. Dropping the edit matters. The user has to re-enter the change deliberately, so a stale edit is never pushed through on the next attempt. That is also why the test calls ConvertToWritedata(4453, 9000) a second time before the write with 4660. The rest of the existing test, which checks the successful write, then shows that nothing stuck around from the failed attempt.

On the form, the relay comparator combos (cbBxIORO1Comp and cbBxIORO2Comp) lose their value when a switching point is picked. Most likely a SelectedIndexChanged handler on the switching-point combos derives or resets the comparator. A switching point without a comparator of its own should leave the comparator untouched, because the comparator is written separately as 4463/4467. The handlers in the form still need a look before I settle the fix. The test loads defaults with BtnSetDefaultParas, walks every switching-point index for both relays, and asserts that each comparator stays at index 0.

For the curves, the code that reacts to cbBxOpBehave evidently does not set curve2isEnabled and the enabled state of the curve text boxes consistently per mode. I'll make the operating-mode selection the single place that drives curve2isEnabled and the Enabled state of the curve text boxes. A test should select "Betriebsart 25" and expect both curve inputs and the flag on, then select "Betriebsart 3" and expect curve 2 and its flag off. Running both selections in sequence also checks that switching modes turns curve 2 off again.